When a screen's data load fails with an exception, the loading progress bar can stay visible after the load is over, leaving the screen looking busy. The bar should always disappear once loading ends, whether it succeeds or throws. Callers should get this without guarding it themselves.

Today the screen's LoadDataAsync shows the "Nacitani" bar when ShowProgressBar is set. It then awaits GetDataAsyncRaw when ThrowException is true, otherwise GetDataAsync, and only then hides the bar. If the raw call throws, the hide is skipped and the bar stays up. The download component already guards its own "ProbihaStahovani" bar with a try/finally around its LoadDataAsync call, but the inner bar from LoadDataAsync itself is not protected. I want the finally inside LoadDataAsync so that every caller is covered. I also want to flatten the component back to a plain sequence: build the ParamsHelper, assign FirstOrDefault to Downloaded (null when nothing comes back), then hide if showProgressBar.

Flattening means the component's hide now runs only on success. Whether its bar is still cleared on a throw depends on whether ShowProgressbar and HideProgressbar drive one shared bar. I still need to look at that before I rely on it. Other callers that wrap LoadDataAsync probably need the same review. A test should cover a failing source with ThrowException set. It should check that HideProgressbar runs and that the exception still propagates. It should also check that a successful load returns its result unchanged.